Each test class that drives the native stub declares its own copies of the same gamepad and kernel-event imports, such as connecting a pad, setting buttons and sticks, and reading motors. This copying is repetitive and can drift. The test classes should share a single set of declarations so new tests can use the stub without redeclaring it.

Right now PauseTests declares its own DllImport externs against atrophy_steam: NativeStub_PostKernelEvent, ConnectGamepad, DisconnectGamepad and SetGamepadButton. FrontMenuTests, GamepadTests, CollectPhaseTests, OptionsTests, SceneFlowTests, GatePhaseTests and FinalePhaseTests repeat subsets of the same list, and some add SetGamepadJoystick or GetGamepadMotor. All of them derive from GameTest, which already imports NativeStub_SetBaseFolder as a protected static extern. So the natural place for the rest is that base class. I'll declare them there as protected static, with the union of signatures each test needs. I won't use a separate static helper class because that would force every call site to be qualified.

Once the base class declares them, the per-class copies go away. In PauseTests, along with the other classes, the System.Runtime.InteropServices using is then unused. Field initializers like `readonly int mPad = NativeStub_ConnectGamepad(...)` still resolve because the method is an inherited static. The signatures must match the existing ones exactly, and a duplicate left behind would hide the inherited one. The existing tests passing unchanged is the check here, since behaviour should not move.